When one notification fetch times out, the notification service seems to stop polling, even though nobody asked it to shut down. A request timeout should be treated like any other failed fetch: the service keeps running and makes the next fetch on schedule. We want this behaviour covered by a test so a stalled feed after one slow request doesn't come back unnoticed.

The fetch loop in NotificationService probably treats any cancellation exception as a signal that the service itself is stopping. But HttpClient reports a timeout by throwing its own cancellation exception, one not tied to the service's token. If the loop only checks the exception type, a single timed-out request ends polling for good. The loop needs to treat a cancellation as a stop only when the service's own token is cancelled, and otherwise handle it as an ordinary fetch failure and wait for the next interval. I still need to look at the catch blocks in the service to confirm that.

For the test I'll use a provider whose first FetchAsync returns a task already cancelled with a fresh cancelled token, not the one passed in, and whose later calls return an empty list. The service is built with a zero initial delay and a 200 ms interval, and the test waits up to 20 seconds for NotificationsChanged. That pins down that a second fetch happens after the first is cancelled. I'm assuming an empty result still raises NotificationsChanged, and that needs checking. The store writes to a temp file that is deleted afterwards, following the existing test.